The graph class can add an edge between two existing nodes only by spelling out a label and both endpoint data values, even when none are needed. There is also no direct way to ask whether an edge already runs from one node to another. Callers want both operations with minimal ceremony.

The node-based AddEdge currently takes sourceNode, sinkNode, label, sourceData and sinkData, and wraps them in a new GraphEdge<T>. The item-based AddEdge(sourceItem, sinkItem) already has a short form that passes nulls through. I want the same convenience for nodes: a two-argument overload that forwards to the full one with a null label and null endpoint data. This keeps edge construction in one place instead of building GraphEdge<T> a second time. The two-argument overloads differ by parameter type (GraphNode<T> versus T). If T could itself be a GraphNode, overload resolution probably deserves a look.

For lookup, I scan Edges with FirstOrDefault and match Source and Sink by reference. Direction matters, so an edge from sink to source does not count. When several parallel edges exist, I return the first one; when there is none, I return null. The file probably needs System.Linq, which I should check. A test should confirm that the short AddEdge leaves the label and endpoint data null. It should also check that FindEdge finds a matching edge, ignores the reverse direction, and returns null when no edge exists.